On first launch, the Bluetooth device picker asks for only one of the permissions it needs. Android ignores the other requests while the first dialog is still open. The picker also starts scanning before the user has answered, so on a fresh install the list usually stays empty until the app is restarted. The picker also never lets go of its broadcast listener when it is closed. I want all missing location and Bluetooth permissions asked for together on the first run. The scan should actually begin once the user responds. Closing the screen should clean up after itself.

Right now OnCreate checks each permission on its own: coarse and fine location, then either Bluetooth, BluetoothAdmin and BluetoothPrivileged or the newer BLUETOOTH_SCAN, BLUETOOTH_CONNECT and BLUETOOTH_ADVERTISE, depending on the branch. For every missing one it calls ActivityCompat.RequestPermissions straight away, each with its own request code from 43 to 50. Android shows only one permission dialog at a time. The calls that come while the first dialog is still up are dropped, so a fresh install sees one prompt and the rest are never asked. After those calls and the lookup of paired devices, the code runs bluetoothAdapter.StartDiscovery(), which fails or finds nothing while the permissions are still pending. Nothing retries it later, and that is why the list is empty on the first run.

My fix is to gather the missing permissions into a list while the same checks run. Then, if the list is not empty, I make one RequestPermissions call with a single request code kept as a constant. The system then shows the whole group in one flow. I thought about keeping the separate requests and chaining them one by one in the result callback. That needs more state, and it gives nothing, because the codes 43 to 50 are not handled anywhere I know of.

Discovery has to wait for the answer. When permissions are being requested, I skip the StartDiscovery call in OnCreate, so the discovery flag is false in that case. I override OnRequestPermissionsResult, and when the request code matches I call StartDiscovery. I start it no matter what grantResults says. If the user refuses, the call simply fails as it does today, and the paired-devices list is still filled in. Starting the scan whenever there is a reply is also simpler than checking each result. On some versions a single refusal may be partial, for example location granted but not advertise, and discovery may still work in that case. One thing I should check: code later in OnCreate may use the discovery flag, and it must behave sensibly when the flag is false only because the scan is postponed.

The receiver is registered with RegisterReceiver but never unregistered, so it leaks every time the activity is destroyed or recreated. I keep a reference to it in a field and call UnregisterReceiver in OnDestroy when the reference is set. I check for null because OnCreate may leave early before it registers. In that case unregistering would throw.

Other files need related work. ChanneledTagsFragment has no parameterless constructor, so the system cannot restore it after the activity is recreated. It needs one, it should take mainActivity from Activity when state is restored, and its timer should be disposed in OnDestroy. The UI test for adding a device should confirm that the new entry appears right after the dialog is confirmed, not only after going back and reconnecting.

A test should check several things on a fresh state with no permissions granted. Exactly one permission request should go out, and it should list every missing permission for the API level. StartDiscovery should not be called before the result arrives, and should be called once after it. With all permissions already granted, there should be no request and discovery should start immediately. Destroying the activity should unregister the receiver once and should not throw.